A periodic track update that arrives while an object's check box is still pressed toggles that object's markers as if it were a click. An object or driver that was hidden, then moved by a track update, gets removed instead of shown when rechecked. Checked items should stay shown.

In the object list handler, whenever FMouseDownAtObjectCheckBox is set, the code runs the check box add/remove logic. It does this even when it is called with AKeepState, which is probably the refresh path used by track updates. So a poll during a press flips the marker state. The removal branch also fires whenever a current marker or a track marker exists, whatever the check state. An item that is being checked can still have a leftover marker, for example one rebuilt by a track update after it was hidden. Such an item then falls into the removal branch instead of being shown.

I will skip the toggle when AKeepState is set, and remove markers only when the box was checked, so the branch now also tests lIsChecked. I prefer this to clearing stray markers, because the comment says unchecking deliberately keeps the route in the overlay. The driver handler has the same flaw and needs the same guard: remove only when itemChecked. Tests should reset the driver statics between runs. They should check two things: a poll during a pressed check box leaves the item checked with one track marker, and rechecking after a hidden move shows the item again.